The view code has a misleading local name: the variable that holds the zoom trackbar's previous value is called `color`, so anyone reading the zoom-refresh logic is confused about what it compares. The double-click origin reset also carries a redundant cast. I want these cleaned up so the code reads clearly, with zoom, redraw and ruler behaviour left exactly as it is.

In the zoom update, the code saves ToolBackgroundTrackerBar.BarControl.Value into a local, sets the trackbar to m_fZoom times 100 as a whole number while IsLoading is true, and then calls ResizeBackScreen (clearing m_bIsAllView) only if the new value differs from the saved one. The logic is right, but naming the saved value `color` hides that it is the previous zoom percentage. I'm renaming it to nPreviousZoom and rewording the comment to match. I'm not restructuring the comparison, because the redraw-only-on-change behaviour is what I want to keep. The same kind of cleanup, clearer local names and dropped redundant casts, is going into related files too.

In the double-click handler, m_ptViewOffset gets an explicit (PointF) cast applied to a new Point. It is probably a PointF field, and System.Drawing converts Point to PointF implicitly, so the cast adds nothing. The integer Width/2 and Height/2 offsets stay as they are. I need to confirm it still compiles. A check should show that a zoom change redraws only when the whole-percent value changes, and that a double-click resets the offset to the same values as before.